Three menu and dialog behaviours need fixing and pinning down with tests. The boss temple's end-of-game dialog is triggered, but the question dialog does not visibly open with its message. The credits should scroll down after a short wait and then start again from the top, but the auto-scroll logic gets this wrong. The main menu should still ask for a name and then start a new game at the chosen difficulty, but it should no longer save the name to player preferences. The menu test must stop expecting a saved name.

The main menu test currently asserts that "Ada" ends up in PlayerPrefs under "Player_Name". MainMenuLogic is being changed so that it no longer pre-fills the name field from preferences and no longer writes the trimmed name back. EnterName still refuses to move on when the input is blank or whitespace, then shows the difficulty group. So I drop that one assertion and rename the test so its name matches what it now covers. The test still checks that the name and difficulty groups were shown, that `_reloadDifficulty` is Expert, and that the scene ends up as World.

For the boss temple, `Dialog.Show` finds the QuestionDlg and calls ShowQuestion without opening the window. That probably leaves the dialog inactive. Opening it first is the least intrusive fix, and it helps every caller of `Dialog.Show` rather than only the temple. The test wires a QuestionDlg into the UIManager and calls `DisplayEndGameDialog` on a BossTempleCutsceneController. It then checks three things: the dialog reports IsOpen, its GameObject is active, and the description text is the "msg_bosstemple_end" key.

In the credits, Update starts counting wait time whenever `_autoScroll < 1`. That likely restarts the wait and reset logic while the scroll is still moving. Tightening the condition to `<= 0` means the wait-then-restart only happens once the list is really at the bottom. The test sets scrollSpeed 0.5 and waitToAutoScroll 1 and opens the menu. It then samples the scrollbar value at three points:
- After 1.5 seconds, the value should be between 0.7 and 0.8, so it has been scrolling.
- Two seconds later, the value should be exactly 0, the bottom.
- After another 0.7 seconds, the value should be between 0.85 and 0.95, which shows it has gone back to the top and is scrolling down again.

The ranges leave room for frame timing without hiding a scroll that is stuck or resets too early.